The reality-melt scale getter falls back to a hardcoded 1 whenever a body is unmeltable or has no override enabled. The SDF distance range is hardcoded as 8 in two separate places: the CPU packing of fill distances and the compute shader setup. These duplicated magic numbers can drift apart. Each value should have one named default, so tuning happens in a single place and the CPU and GPU sides stay consistent.

Right now `PackFillDistance` divides the distance by a local `maxSed` of 8 before biasing by 0.5, saturating and quantizing to a ushort. Separately, the compute shader setup passes a literal 8 as `_SdfDistanceScale`. The shader probably decodes what the CPU encodes, so these two 8s have to match. Nothing ties them together, though, and a change to one would silently corrupt the distance data. The same kind of problem exists in the reality-melt scale getter, which returns a literal 1f on both its `unmeltable` path and its no-override path.

I will reference `sdfDistanceScale` and `defaultRealityMeltScale` from both sites. They need to be declared once on the class and set to 8 and 1, so that current behavior is unchanged. `PackFillDistance` is Burst-compiled and static, so the SDF value should be a constant or a static readonly field, not an instance field. A test should pin down that packing and the shader scale use the same value. It should also check that a distance of zero still packs to roughly half range, and that both getter fallback paths still yield 1.